GulagViewModel checks whether the gulag has a current duel using property-pattern matching. That form should be replaced by plain null checks so the file builds under the project's compiler settings and follows the usual Unity-style null check. The remaining duel time and the local player's in-duel status must behave exactly as they do now.

GetDuelTimeLeft and GetIsPlayerInGulagDuel both pull _gulag?.CurrentDuel into a local through an `is { } duel` pattern. The first returns the time until duel.EndTime, floored at zero with Mathf.Max, or TimeSpan.Zero when there is no duel. The second is true only when a duel exists and either PlayerA or PlayerB is local. Property patterns probably trip the project's C# language level. If CurrentDuel is a UnityEngine.Object, the pattern also skips Unity's overloaded equality, so a destroyed duel could still count as present.

I'll read the value into a `var duel` local and test `duel != null`, keeping the ternary and the && short-circuit as they are. This avoids touching _gulag twice. It also means an overloaded `!=` on the duel type, if there is one, applies. The other files changing alongside probably use the same pattern and need the same rewrite. A test should check three cases: with no gulag or no duel, the result is zero time and false; an expired EndTime still gives zero; and a duel with a local PlayerB gives true.